The inspection PDF's filename is still built from the phone-number formatting and name-generation helpers on Form_main. That work now belongs to the workflow form. The filename should come from the workflow form's helpers, so the "<phone>-<name>-INSP-<VehicleID>" name stays consistent with the rest of the workflow.

Right now the filename for the inspection printout is joined from five pieces. The first is My.MyProject.Forms.Form_main.ReFormatPhoneNumber applied to Form_MainContainer.SMS_PhoneNumber. Then comes a dash, then Form_main.Generate_FileName(), then another dash, then Concepto, which is "INSP-" plus the VehicleID. The workflow logic is being gathered on Form_WorkFlow, which now holds the handlers and views such as Show_AllEstimates_Invoices. The filename helpers should come from that same default instance. Otherwise this code keeps depending on Form_main.

The smallest fix is to point both calls at Form_WorkFlow and leave the joining logic alone. That keeps the format and the Concepto suffix exactly as they are. I still need to confirm that Form_WorkFlow exposes ReFormatPhoneNumber and Generate_FileName as public members with the same behaviour. I also need to find other callers that still use Form_main. A test should check that a known phone number and VehicleID still produce the same "<phone>-<name>-INSP-<id>" shape.